The port's public flag for stopping a records reading is misspelled as "AbortRerodsReading", and the same misspelling appears in its documentation and in every caller, including the read-records form and the tests. Callers must type the typo, and the name is harder to find by search. The flag should be spelled "Records" throughout, and its behaviour should stay exactly as it is now.

The property is a plain auto-property that ReadRecords relies on in two places. When a block does not arrive, it is set to true before the failed block is reported. After each OnRecordsData call for a block that arrived it is checked, and if set, a RecordsUploadAbortRequest is sent and the reading returns. The summary on ReadRecords names it as well. Only the spelling is wrong, so I am renaming the property itself. A [Obsolete] alias with the old name would be an option, but the flag is set by the form and the tests in this project, and I can update all of them in the same step. I still need to search the whole solution for any other reference, including comments.

The form sets the flag when it closes, when the stop button is clicked, and when a reading starts. It checks the flag in its data handler. The test sets and reads the flag too. All of these move to the new name. Since behaviour does not change, the existing abort test is the check: aborting after a given number of blocks must still stop the reading and signal completion, and the solution must compile with no reference to the old name left.